The Excel import selection window only works for goods. Its import class, help topic, window title and pre-import confirmation ("确定导入涉及的商品资料么？") are all fixed to goods data. Other data such as members needs the same import screen: pick a file, choose columns, see progress messages. Today that means copying the whole form. The window should be reusable for other import types, each with its own importer, help topic, title and confirmation question. The goods-only template and example links, and the goods tip on the import button, should not appear there. Goods import itself must behave as before.

Right now the form wires everything to goods. InitHelp registers HelpType.导入商品信息 both for the form and for the click on lblHelp. The init routine always assigns a new ImportFromExcel_Goods to _cls and then attaches Prot_PostMessage to its PostMessageHandler. The file check before importing asks a hard-coded question about goods. None of this can be varied by a caller, so any other import would need its own copy of the form.

I'll add a protected constructor that takes an ImportFromExcelEx instance, a HelpType, a title and a question. A derived form, such as a member import window, can then chain to it. It calls this() first so the designer setup runs. It then stores the values, sets Text, and hides hlnkTemplate, hlnkExample and the SuperTip on btnSave, since those only describe the goods template. The help type and question become fields whose defaults are the current goods values, so the parameterless path stays exactly as it is. In the init routine I only create ImportFromExcel_Goods when _cls is still null, and the handler gets registered on whichever importer is present. I chose subclass-plus-constructor over a flag or switch inside the form because the form shouldn't have to know every import type. A public settable property would also allow changes after load, which I don't want.

There's an ordering issue I need to verify. InitHelp and the _cls assignment run in a load or init method. If that method runs inside this() instead of during Load, it would see the defaults before my constructor overwrites them. It is probably the Load handler, but I need to check that. The derived member form and its caller also have to be added elsewhere. For tests: the goods form still shows the links, the goods question and the goods help. A derived form shows its own title, question and help. Its links are hidden, and its import messages reach the progress display.